SAM missiles that are pooled and re-enabled do not launch properly. Only the exploded flag and the materials are reset, while the launch setup from the first run is not repeated. Reused missiles should come back with fresh velocity, timers and network announce, like a new missile.

Right now OnEnable clears IsExploded and repaints the materials, and that is all it does. The real launch setup lives in Start. Start caches the Rigidbody, sets speed from launchSpeed, clamps the velocity, and per its comment starts the timers and the network announce. Unity calls Start only once per component. So when a pooled instance is disabled and enabled again, that setup never runs a second time, and the missile carries stale speed and timer state. The fix is to run Start again on re-enable, but only for instances that have already started once. A bool set inside Start tracks that, so the first enable still uses Unity's normal Start.

I can't call Start directly from OnEnable, because the comment says launch data comes from AirLaunch, GroundLaunch or NetworkLaunch before Start runs. After re-enabling, the launch call probably comes right after activation. So I defer Start by one frame with a coroutine that yields null and then calls it. That keeps the same ordering: launch first, then Start.

One edge case still needs a look: if the missile is disabled again within that frame, the coroutine stops and Start is skipped. The other copy of SAMBehaviour needs the same change. A test should re-enable a pooled missile, launch it with a new launchSpeed, and check that the new speed and timers are applied after one frame.